Two scan-to-stamp (QR code) seal operations that run at the same time can interfere with each other, so one or both may produce a bad or unverifiable PDF. Concurrent stamping requests should each yield a correctly signed document, and a test should cover this.

The stamping routines in the other file write the decoded seal picture to one fixed path, tempDir + "gz.gif", before calling UkeySign.SignPdf. Two requests in flight therefore overwrite or lock each other's image. That file is changing to name the image after the unique output GUID and delete it after signing. I also want to pin this down in the existing QR signing test. One possibility is to serialise stamping with a lock. I'm not doing that, because per-request file names make the requests independent and keep the service responsive.

For the test, I open the same page-one PDF twice with OpenPdf(1). For each copy, inside Task.Run, I create a fresh QR uuid through SOF_GGZY_CreateQrcode and then fire SOF_GGZY_QrGZ, so both calls overlap. Each call gets its own uuid so the runs don't share session state. The assertion is that every result passes VerifiedField, meaning each output carries a valid signature field. I don't compare coordinates here; the earlier assertions already cover those. The test needs System.Linq and System.Threading.Tasks.